Stacking limits are kept per merchandising style (tray, case, other), plus a general limit. Anything placing or validating product positions has no single way to learn the limit for a position's style. The right per-style cap should apply consistently, with 0 meaning no limit.

The product class already stores separate stacking caps: maxStack, maxTrayStack, maxCaseStack and maxOtherStack. Each has a property such as MaxOtherStack that raises DimensionChanged when set. A caller that knows a position's merchandising style as a string has to pick the matching field itself. That logic probably gets duplicated, or the general maxStack gets used where a style-specific cap should apply. I want one lookup keyed by the style name, returning the style's limit, with 0 still meaning unlimited.

A switch over "Tray", "Case" and "Other" is enough. Anything else, including "Unit" or an unknown or null style, falls back to maxStack, because that is the general cap. A null string in a C# switch simply lands in default. The method only reads fields, so it raises no change notification.

Callers that now read MaxStack directly for a position should switch to this lookup. That still needs a look in the other files. Tests should cover each named style, the default fallback, and a 0 limit passing through unchanged.